In the 3D zoom/pan options class, two dependency properties are registered under names that don't match their CLR wrappers. RotationSensitivity is registered as "Rotation3DSensitivity", and WheelZoomFactor as "ZoomFactor". This can break XAML binding, styling and property-change tooling that looks properties up by name. The registered names should match the public property names.

RotationSensitivityProperty and WheelZoomFactorProperty are both created through ChartNode.CreateDependencyProperty<double, ZoomPanOptions3DBase>, and the first argument is the registered name. Today those names are "Rotation3DSensitivity" and "ZoomFactor", while the CLR wrappers are RotationSensitivity and WheelZoomFactor. WPF's convention is that the registered name equals the wrapper name. Binding by path, the XAML parser and designers typically resolve through the property descriptor or the registered name, so the mismatch can lead to silent failures or confusing behavior. Setters in styles are one example. The comments above each field already say they back RotationSensitivity and WheelZoomFactor, so the intent is clear.

The fix is to pass the correct names and leave everything else alone. The defaults of 1 and 1.1 stay the same. The callbacks RotationSensitivity_Changed, ZoomFactor_Changed and their coerce methods stay as they are. The backing fields m_dRotationSensitivity and m_dZoomFactor also keep their names. They are internal, and renaming them would spread churn for no functional gain.

One risk is that something elsewhere looks these properties up by the old string names, for example through DependencyPropertyDescriptor or reflection helpers, so I still need to search the project for "Rotation3DSensitivity" and "ZoomFactor". There is also the question of whether another property on the same owner type already registers "WheelZoomFactor" or "RotationSensitivity". A duplicate would throw at type initialization, so that needs a look too.

A test should check that each property's Name equals its wrapper's name. It should also check that a binding targeting RotationSensitivity and WheelZoomFactor updates the internal fields through the changed callbacks.